Several option dialogs can close reporting OK even when the OK click handler has not finished its work. Closing should be left to the Closing handler catching a failed check. Each dialog should return OK only after its options are fully filled in, so callers never act on half-set options.

Right now the designer gives button_OK a DialogResult of OK. WinForms therefore marks the form as OK on every click, and the form tries to close once button_OK's handler returns. Here that handler casts flatComboBox_Employees.SelectedItem to MyComboBoxItem and copies its strItemId and strItemText into m_reportOptions. Any path that leaves the handler early, or fails partway, can still let the dialog close with OK unless Checks_Delete_Batch_OptionsDialog_Closing happens to cancel it. The existing code points to a flag-in-Closing pattern as the fix, but every path would have to remember to clear the flag.

I'll drop the button's DialogResult and set this.DialogResult to OK as the last statement of the handler, so OK means the options were written. Other OK dialogs need the same treatment, and comments that describe the old behaviour need updating. The Closing handler probably still needs a look so Cancel and the window's close button behave as before. A test should check three things: OK returns OK with the employee id and name set, a failed or incomplete click leaves the dialog open, and Cancel still returns Cancel.